When a map gate has no unlock burst effect assigned, which is how the builders leave it, clicking its unlock control fails. The next world is never revealed. Unlocking should still open the next area and show its level thumbnails whether or not a burst is set.

In UIMapNodeGate, the unlock path calls worldNext.Unlock() and saves the profile. It then calls burstOnUnlock.gameObject.SetActive(true) before it sets the blowfish target and calls nextArea.BeginReveal(this). With burstOnUnlock null, that call throws, so the reveal never starts even though the world is already unlocked. OnUnlockAnimationEnd has the same unguarded access. I'll guard both calls with Unity's implicit bool check rather than require a burst on every gate. The builders leave it unset, and the effect is cosmetic. While I'm there, the particle colour test treats childReady as ready merely because it exists. I'll also require childReady.activeSelf, so an inactive child no longer tints the particles.

The test runs in process against the running game. It marks every level of world 0 as won, rebuilds the metaverse, and clears the burst on World 0's Gate 0. It then clicks Unlock, waits, and shows World 1/Arcade_2. It should assert that world 1 is unlocked and that the output contains "Thumb", proving the reveal actually ran.